Every page and popup that listens to the streaming events on NewRequest names its handler MyClass_MyEvent. The name says nothing about what the method does, so reading and searching the subscription code is harder than it should be. The handlers should get a name that says they receive streamed chunks. Behaviour must stay exactly the same.

Every streaming view follows the same pattern. Its constructor subscribes a private method to a static NewRequest event, such as MyEvent14019 here or PptEvent1–5 and MyEvent140121/140122/14012/14013 elsewhere. That method, always called MyClass_MyEvent, handles each chunk or JObject message the stream raises. In this page the handler hides the loading overlay on every chunk. The generic name hides that role. I am renaming it to ReceiveChunk everywhere, because each handler is called once per streamed piece. The rename changes no signatures, so the string and JObject delegates still match.

The rename has to reach every reference. That includes the explicit new MyDelegate(...) wrappers, the plain += subscriptions, and the paired -= and += in the Loaded lambda and the -= in the Unloaded lambda of the page that resubscribes. Doc comments that name the handler, like the one on SeniorWyc, must change too, or they go stale. The never-unsubscribed static subscription noted in this page stays as it is. The check here is a clean build and a search that finds no MyClass_MyEvent left.